ExecutableFinder builds its PATH search list by splitting on ';'. On Linux and macOS, PATH entries are separated by ':', so the whole PATH becomes a single bogus directory and no executables are found. PATH should be split correctly on whatever platform the code runs on.

The static constructor reads the PATH environment variable and splits it on a hard-coded ';'. It concatenates the result onto an empty array and copies it into PathList. On Windows that works. On a Unix-like system the separator is ':', so the split yields one entry such as "/usr/bin:/bin". Every later lookup against PathList then misses. The fix is to split on Path.PathSeparator, which the runtime sets per platform, rather than detecting the OS by hand or splitting on both characters. Splitting on both would break Windows entries like "C:\tools", because drive letters contain ':'.

I leave the existing behaviour alone. Split still keeps empty entries, so a doubled or trailing separator still gives "" items, and a missing PATH still throws. I only generalise the wording of the comment about this. A test should set PATH to two directories joined by Path.PathSeparator and check that PathList contains both.